When a character has season class skills, those skills never show up in the skill slots. A slot assigned to a season skill comes out empty (null), even though the season skill is loaded into the skill list later during the same setup. Only season skills are affected. Class skills in slots resolve normally. Season skills, including the all-seasons-at-level-70 set granted by an active daily premium on main or sub characters, should be usable from slots at their proper level. Right now they cannot be equipped or cast from the bar.

The setup method fills `this.skillList` in stages. Mod skills go in first, then the class skills from `skillList`. After that, `skillSlotList` is built by calling `this.skillList.Find` for each slot's skillId. The comment there states the rule plainly: a slot whose skill was not loaded becomes null. Only after all that does the season block run. It optionally replaces `seasonClassList` with every season class at level 70 when the daily premium is active on a main or sub character. It then turns each entry into a `Skill` at level `(level - 5) / 10 + 1`, and adds it to `instanceSkillList` or to `this.skillList` plus `AddModSkill`.

The cause is ordering. Season skills join `this.skillList` after the slot lookups have already run. So any slot pointing at a season skill id finds nothing and stays null for good. The season skills exist in the list, but nothing ever links them back to the slots.

I can see two fixes. One is to add a second pass after the season block that fills in null slots. The other is to move the whole season block up, right after the mod-skill loop and before the class-skill loop. I prefer the move. A re-patch pass would duplicate the slot logic and would have to tell "null because unloaded" apart from "null because it's a season skill". Moving the block means everything that reads `this.skillList` or the mod `dictionary` afterwards sees the season entries, with no special case. The block only relies on `seasonClassList`, static data, `instanceSkillList`, `this.skillList` and `dictionary`, and all of these exist at that earlier point. The premium override and the level formula move with it unchanged. `AddSeasonSkill(ssm)` stays where it is.

The new order has side effects I need to check. Season skills now sit ahead of class skills in `this.skillList`. If a class skill and a season skill ever share an id, `Find` would now return the season one. Season data comes from `skill["SeasonClass"]`, so a clash is probably unlikely, but I should check. `AddModSkill` for season skills now runs before the class-skill loop. That loop probably reads `dictionary`, so a season mod could now affect class skills where it didn't before. I need to look at how the loop uses `dictionary`. `defaultAttackID` comes from `GetCurrentSkillVersionId(Constants.NORMAL_ATTACK, skillData, skillList)`. It is worth confirming which list that is and whether the changed order matters there.

Some edge cases stay as they are. INSTANT season skills still go only to `instanceSkillList`, so a slot naming one of them still resolves to null. That matches how instant skills are handled elsewhere in this method. Season entries with no matching class info or an empty `skillId` are still skipped. Below level 15 the integer formula still yields 1 or less, as the existing comment notes. When `seasonClassList` is null and no premium applies, no season skills load at all.

A test should set up a character whose slot list includes a non-instant season skill id. It should check that the slot resolves to a non-null `Skill` at the expected level: 7 for level 70 and 2 for level 15. It should do this both with the premium override active and with a real season list. It should also check that instant season skills land in `instanceSkillList` and not in the slots. Finally, it should check that class-skill slots and `defaultAttackID` come out the same as before for a character with no season classes.